The callout box with a rectangle and leader line no longer lines up with the shared rendering types. It stores its shape type as a raw integer and uses an outdated fill-type name. It should work with the current typed shape-type and fill-type definitions, and solid-colour and gradient fills must still be drawn.

Both constructors of ShapeCalloutBoxRectLine cast ShapeType.ShapeCalloutBoxRectLine to int before assigning it to _type. The fill switch in the draw code has a case for FillType.Solid that falls through with Gradient to a brush from DrawHelper.CreateBrush. The sibling callout shapes are moving together. Their _type becomes a ShapeType value instead of an int or a magic number like 34 or 37. Their fill cases use FillType.Color where they had Solid. So _type is probably typed as ShapeType in the base class now. If so, the int cast no longer fits, and Solid is probably gone from the enum. I would rather follow the new names directly than keep casts or add alias members that hide the mismatch.

The mapping needs care. Solid means a plain colour fill, so it becomes Color. The Gradient case stays as it is, and the brush path should behave as before. I only touch these lines in this class. A test should check that a new instance, with or without a border, reports ShapeCalloutBoxRectLine as its type, and that Color and Gradient fills still paint the box.